The firewall action item in the Security category no longer fits the firewall information utility it reads from. That utility now works as an object: installed firewalls come back as an array, enabled firewalls come back as entries that carry a name, and it offers its own update registration and its own list of installed supported firewalls. The item should read everything from one such firewall object, keep its statuses, messages and buttons exactly as they are, and still redraw when the firewall state changes. Otherwise the Security check breaks or shows stale results.

Today FirewallAddOn calls the firewall helpers statically. It checks `Firewall.IsEnabled()` and `IsWindowsFirewallEnabled()`. It compares `GetInstalledFirewalls().Count` against zero. It treats `GetEnabledFirewalls()` as a list of plain strings that go straight into `Regex.Matches`. It asks `SupportedFirewallDefinition.GetInstalledSupportedFirewalls()` for the supported products. For redraws it registers with `Core.Instance.SystemInformation.Devices.RegisterForUpdatesToProperties`, passing the "Firewall" device and three property names it has to know itself: "WindowsFirewallEnabled", "ProgramEnabled" and "DisplayName".

Those assumptions no longer hold. The installed firewalls are now an array, so `.Count` becomes `.Length`. The enabled firewalls are now `InstalledFirewall` entries, so they are not strings. The utility also owns the supported-firewall lookup and its own update registration. The item should depend on that one object and stop reaching into the system information engine with hard-coded property names.

I'll hold a single private readonly `Firewall` instance on the add-on and route every call through it. The field shares the type's name, so every `Firewall.` call site reads the same but now goes through the instance.

I could adapt the enabled-firewall entries inside the loop in `HasUnsupportedFirewallEnabled`. A `Select` that projects each entry to its `Name` is smaller, though, and leaves the matching against each definition's `ProductRegex` untouched. `GetInstalledSupportedFirewalls()` still returns a `List<IStartMenuLinkDefinition>`. That means `ActionToLaunchFirewall` and the `Count < 1` check that adds the Windows Firewall button need only their call target changed.

For registration, `RegisterForUpdates` hands the type name and the redraw delegate to the firewall object. It no longer lists property names itself. The shared base class runs the item's registration once it is loaded, refreshes the status and template on each update, and then takes an initial status. So this override has to pass the delegate through unchanged. I still need to check that the firewall object watches at least what the old three properties covered. If it doesn't, a third-party firewall being switched on or off would stop triggering a redraw.

Edge cases. A name projection that yields null would throw inside `Regex.Matches`. I should check whether the utility can produce an entry without a name, probably when the product reports no display name. The meaning of the constructor argument in `new Firewall(true)` is unclear to me. I need to confirm it selects the behaviour this item expects, rather than some narrower or cached mode. An empty installed array must still give `Length > 0` as false, so Windows Firewall alone stays a Pass. `System.Linq` is needed for the projection. Other Jaldalix items that used the static helpers or `SupportedFirewallDefinition` probably need the same move, and that still needs a look.

Tests should pin the status rules. With the firewall disabled, the disabled error appears. With Windows Firewall on, at least one third-party firewall installed and none of them enabled, the item gives Warning with "3rdPartyNotEnabled" plus the matching warning paragraph. Otherwise it passes. `HasUnsupportedFirewallEnabled` should flag an enabled firewall whose name matches no supported definition and accept one that matches. The Windows Firewall button should appear only when no supported firewall is installed. Finally, a firewall state update through the registered delegate should refresh the status and call the redraw.